The monitor control's presenter code does not build. The toolbox click handlers, the add-signal guard and the signal-reset path call members that the control no longer provides: a local close-notification flag, an old custom-logger object, separate buffer-reset and toolbox/monitor-button refresh methods, and a start-logging button on the view. Each of these should use the members that exist now: the model's shutdown state, the current logger, and the one toolbox-button update. Behaviour should stay the same: handlers still do nothing during shutdown, and resets still clear the buffers and refresh the toolbar.

Right now several handlers in this partial class return early when `closeNotificationreceived` is set. That applies to the add-signal entry point and to the pause, stop and reset-zoom toolbox buttons. The "signals can only be added while stopped" notice is logged through `iCustomLogger.LogInfo`. The signal reset path calls `ResetSignalBuffers` and `UpdateToolboxState(true)`. Pause and stop set a tooltip on `_view.StartLoggingButton`, and stop finishes with `UpdateMonitorButtons`. None of these resolve against the current model, view and logger, so the library fails to compile. The sibling files have the same kind of drift: `RefreshGraph`, `UpdateToolStrip`, `UpdateToolbar`, `QuerySaveChanges`, `ClearChartData`, `DriveId` and `AsName` are all being moved to the current names.

I don't want to bring back a private close flag. The shutdown state belongs on the model, so every guard reads `_model.IfApplicationIsShuttingDown`. That gives each entry point one source of truth, and none of them can miss a notification that only reached the model. Logging goes through `_logger.Info` with the same caption-plus-message text. For the refresh calls I use `UpdateToolboxButtons` everywhere instead of five near-identical methods. I also drop the boolean argument the old state method took, which probably makes the toolbox refresh derive everything from the monitor state. That needs a look inside `UpdateToolboxButtons` to confirm that stop still greys out the right buttons. For buffer reset I call a `ClearBuffers` helper added alongside `RefreshView` and `ClearDisplay`. Under `DatabufferLock` it fills each per-signal array of the receive buffer with `NO_DATA`, then zeroes `DataBufferFillIndex` and `NumberOfFiles`. The reset path still invalidates the chart straight afterwards, so the repaint order is unchanged.

The tooltip line is the awkward one. The view has no separate logging button any more. Pointing the call at `ToolboxButtonStartMonitor` just repeats the call on the line before it. That is harmless, but it is redundant and should be removed, not kept as a second "real" tooltip. I should also check that nothing else still expects a logging button.

A test should check three things. The pause, stop, reset-zoom and add-signal handlers must leave `MonitorState` and the tooltips untouched while the model reports shutdown. Stop must set `MonitorState.stopped` and refresh the toolbox buttons. The signal reset path must leave every data buffer entry at `NO_DATA`, with the fill index and file count at zero, and must tolerate a null `DataBuffer` or null per-signal arrays.